The non-caption media file count builds its whole filter as one long chained expression. This is hard to read and hard to step through in a debugger. It should be rewritten in the plainer style used elsewhere, and it must count exactly the same records as it does today.

The count method builds a WhereClause inline by chaining three Add calls and passes it straight to SelectCount<mpmediafile>. The three conditions are: MPMEDIANUM equals the media ID, ITEMNUM not equal to zero, and MPCONTENTTYPE not equal to Caption. Chaining like this depends on Add returning the clause, and it crams every condition into one line. That makes the logic hard to scan, and I can't set a breakpoint on a single condition. Other data code builds the clause as a local variable and calls Add on it statement by statement, so I'll match that style here.

The semantics must not change. The same three conditions, the same operators and the same SelectCount call stay. Only the clause's construction moves into a named local. A test should check that a media with caption files, files with ITEMNUM zero, and ordinary files returns the same count as before.